Several UI job test classes each keep their own private copy of a helper that loads a view model without a parameter, and their own logic for finding the page the user currently sees. One test's logic ignores modal pages. The tests should share one implementation, so they stay consistent and new tests can reuse it.

Right now two job test classes each declare a static Load<T> that resolves IMvxViewModelLoader and loads an MvxViewModelRequest with a null parameter. One class has a Shown() helper that takes the last page on MainPage's modal stack, falls back to the main page, and unwraps a NavigationPage to its CurrentPage. Another test does the unwrap inline but skips the modal stack, so it would report the page underneath if a modal were open. I am moving both helpers onto FormsFixture, which every one of these classes already gets injected: ShownPage as an instance property, because it needs Application, and Load<T> as a public static method.

Making Load static lets callers keep writing Load<T>() through a using static of FormsFixture, so their call sites stay unchanged. SettingsJobTests does not even keep the fixture in a field, so an instance method would not work there. Each test class with a Load<T> copy needs it removed and the using static added. The inline check in the suppliers test switches to forms.ShownPage, which now also covers modals. The behaviour to pin down stays the same: NewBatchPage is found as the top modal page, the cart page shows again after the modal closes, and the suppliers view model is the one bound on the shown page.